This generated node file in the T12Data SQL AST no longer compiles against the shared ANSI SQL library. That library has renamed its all-caps enum members to PascalCase, for example the ELEMENT keyword and the UNARY precedence. The builder also still passes comments through a named argument called locationInfo. The file should build again and behave exactly as before.

The Copy path in this node maps the nullable element flag to an optional keyword. Null keeps this.Element, true yields Keyword.ELEMENT, and false yields an empty Option. The Precedence override returns Precedence.UNARY. The builder's Build call ends with a named argument, locationInfo: Comments. The other regenerated classes already use Keyword.Unique, Keyword.All and Punctuator.Comma, so the shared enums now use PascalCase names. The all-caps references here are stale and need to become Keyword.Element and Precedence.Unary. The named argument has to match the parameter name, and since the value passed is Comments, the parameter is probably called comments. I still need to check the factory method's signature to confirm that.

I'm only renaming. Keeping the old names would mean adding aliases to the shared library, and the sibling files have already moved away from that. The three-way element logic, the precedence level and the builder's fallbacks to existing member values must stay the same. A test should check three things: Copy with element true, false and null gives ELEMENT, empty, and the original value; Precedence is still unary; and the builder still attaches its comments.